The behaviour classes for movables (Rotation, Avancer, Acceleration) cast null to Movable in every base-constructor call. The cast adds noise and hides intent. They should pass a plain null target and read cleanly, with no change in behaviour.

Rotation's two constructors chain to ComportementMovable with an explicit (Movable)null target, then store angletourne. Avancer and Acceleration chain to it the same way. A cast like that is only needed when overload resolution would otherwise be ambiguous. So before dropping it I need to confirm that ComportementMovable has a single constructor taking a reference-type first argument with one parameter, and a single one taking it plus periodeOff, periodeOn, startOn and once. Otherwise a bare null stops compiling or binds to the wrong overload. MourirQuandProcheDe passes a Character as that argument, which fits a Movable-typed parameter, but the base signatures still need a look.

I am not adding a separate "no target" constructor. The null target is already how these self-directed behaviours work, and I am only making the call shorter. In the same pass I rename the single-letter field e in MourirQuandProcheDe to particleEngine. The check is simple: the project builds, and each behaviour is created with a null target exactly as before.